When a plugin fails to load, the same two steps are written out by hand in several places: log a debug message and register the plugin with the failed-plugin service. Keeping these copies in step is easy to get wrong. Failure handling should behave the same at every load site without anyone having to maintain the copies separately.

In this file, two catch blocks around plugin loading each log "Plugin {spec} failed to load: {message}" at debug level and then call AddFailedPlugin with plugin.Spec. The first block also removes the plugin from the list, and the second does not. The PluginLoader class has the same pair of calls keyed on NugetPackageSpec. Since the message text and the registration are copied three times, any change to one of them means finding every copy. I'm adding a public static RecordFailure on PluginLoader that takes the failed-plugin service, logger, spec and exception, and calling it from all three sites.

I'm deliberately leaving plugins.Remove in the first catch, because only that loop drops the plugin. Folding the removal into the helper would change what the second loop does. An extension method on IFailedPluginService was another option, but it would pull the logger into that interface's concerns. A test should check that a throwing plugin still produces the same debug message, is recorded as failed, and is removed only in the first loop.